The returns list breaks on larger amounts. When the server sends total_return_value as a formatted string with a thousands separator, such as "1,049.80", the row's TotalReturnValue should still come out as 1049.80. Today only ungrouped values like "49.80" are covered. Returns over a thousand must show correct totals.

The returns-list test feeds total_return_value as the string "49.80" and expects 49.80m. The API sends money as quoted strings, and amounts of a thousand or more can arrive grouped, like "1,049.80". The decimal conversion probably accepts only a plain decimal point and no group separator, so a grouped value probably either throws or is misread. I still need to check how the money converter parses strings. The fix belongs there, not in each model. It should parse with the invariant culture and allow thousands grouping, so the comma is always read as a group separator and never as a decimal mark. Relying on the machine's current culture would make the same string parse differently on different installs.

Plain values like "49.80" must keep parsing as before. Negative amounts and bare JSON numbers should also keep working, if the converter supports them today. I am updating the existing test instead of adding a new one. Its canned payload will carry "1,049.80", and it will assert exactly 1049.80m. The paging trio, ReturnNo, and the UTC handling of RequestedAt stay as they are. That way the test also proves a grouped amount does not disturb the rest of the row.